When a user copies tasks from another plan, only the tasks themselves arrive; their briefings stay behind. The client has no way to learn which new task came from which original, so it cannot copy the briefings. Copying tasks into a plan should carry their briefings along.

Right now CopyDataTaskExecute is a void method that runs the JobPlanCopyDataTaskExecute procedure for the current user, plan, resource flag and optional start date, and returns nothing. The caller learns nothing about which tasks were created. The procedure writes the new task id back as NewTaskId on the user's rows in JobPlanCopyDataTasks, so the mapping from original to copy already exists in the data. It just isn't exposed. I want the method to return that mapping so the client can copy each task's briefing from TaskId to NewTaskId.

I'll mark the method [Invoke] and return a small list of pairs, each holding a TaskId and a NewTaskId. Returning the mapping is better than copying briefings on the server, because briefing copying is handled on the client. After the procedure runs, I read the user's selection rows and skip any where TaskId or NewTaskId is null, since those were not copied or are not tasks. A test should check that only copied rows for the current user appear in the result, and that each pair links an original task to the copy the procedure made. The client callers also need updating to use the returned list.